The minute-hand timer handler in the clock script is hard to read and maintain. Its locals carry cryptic uppercase names with numeric suffixes, such as DEGREES_7, WC_12, MINS_11, HOURS_35, E_18 and Q_20, which hide what each value means. Rename them to plain descriptive names so the time-to-rotation logic is easy to follow. The clock's behaviour must stay exactly the same.

The default_event_timer handler floors llGetWallclock into whole seconds and divides by 60 for minutes and again by 60 for hours. It then subtracts the whole hours to leave 0–59 minutes, multiplies by 6 for degrees, and builds a Vector3 with the negated Z angle. That vector is scaled by DEG_TO_RAD, turned into a Quaternion with llEuler2Rot, and applied with llSetLocalRot. The logic is fine. The trouble is naming: the numeric suffixes add nothing and make the existing comments harder to match to the values they describe. The handle on the Z vector, E_18, is especially opaque.

I plan a pure rename: wallclock, mins, hours, degrees, euler and rot. Every expression, cast and call stays as it is, and the comments about integer division and clockwise rotation keep their wording. I won't tidy the redundant zero initialisation of degrees or the casts, so the change stays purely about names. All the names are locals inside this one method, so nothing outside it should need updating. No existing local clashes with the new names, though I'll check the rest of the class for members called rot or hours. A test only needs to confirm that the computed rotation is unchanged for a few wallclock values, such as 3725 seconds giving a 2-minute, 12-degree hand.